The plot panel runs its end callback twice when it is told not to wait for the fade-out: once on the last line's click and again when the fade finishes. Extra clicks during the fade can also end it again. The callback must run exactly once in either mode.

Today, in OnClick, a click on the last line (when _currentTextIndex + 1 equals the list's count) calls _endAction right away if waitForFadeOut is false, then calls FadeOut. FadeOutCoroutine hides the root and then always calls _endAction too. The existing comment even admits the second call. Also, _currentTextIndex never moves past the last line. So another click while the panel is fading still counts as the last line. It fires the callback again when not waiting and calls FadeOut again, which probably starts another fade.

I want the coroutine to call _endAction only when waitForFadeOut is true, since the other mode has already called it. I also want to advance _currentTextIndex on the final click, so it then equals the count. OnClick can return early in that state, which keeps the rest of the logic as it is. A test should cover both modes. With two lines, after two clicks the count should be 0 when waiting and 1 when not. After a third click during the fade and a wait, the panel should not be clickable and the count should be exactly 1.